The bootstrapper passes extra command-line arguments through to the MSI command line unchanged. A property like INSTALLDIR=C:\Program Files\App therefore gets split at the space and the install breaks. Such values should reach msiexec intact.

Separately, feature enumeration only stops on "no more items". If MsiEnumFeatures returns any other error, the loop keeps going. It should end whenever the call does not succeed.

The loop that copies args from index 1 into the command line appends each one verbatim, followed by a space. The shell has already stripped the quotes, so a PROPERTY=value with a space in it becomes two tokens to msiexec. I'll quote the value part when three things hold: there is an '=' past position 0, the argument contains a space, and the value does not already start with a quote. I'm not quoting the whole argument, because the property name has to stay bare. The other bootstrapper file builds the command line the same way and needs the same fix. Tests should check a spaced value, an already-quoted value, switches with no '=', and an argument that begins with '='.

The feature enumeration loop runs until MsiEnumFeatures returns 259. Any other failure code would make it loop forever or read stale buffers. Continuing only while the result is 0 (success) covers every error code, including 259. The same loop in the other file gets the same change.